The helper that clicks the shake prompt as the player is currently an internal static method in StageTests. Its only caller is the boss-level story test, which calls it through StageTests. That couples the two test classes for no benefit and leaves a story-specific helper in the general stage tests. The helper should live next to its single caller and keep exactly the same behaviour.

ClickTheShakePrompt currently lives in StageTests as an internal static method. It takes stage.goShake, finds its single ShakeBigShot, and clicks its collider while the prompt is still moving in, expecting the collider to be disabled and the power bar full. It then waits until the collider is enabled or the prompt disappears. After that it keeps clicking until the prompt is gone and reports whether the power bar dropped below its maximum. As far as I can tell, the only caller is StoryTests.TheBossLevelPlaysItsDialogueThenBothSidesFightToTheResult, which reaches it through StageTests. A search should confirm there are no other callers before I move it.

I'll move the method into StoryTests unchanged and make it private static, then drop the StageTests prefix at the call site. I'm not adding an extra parameter or generalising it: its assertions on FIGHTER_HUMEN and goShake are specific to StagePVPRealTime, so it belongs with the story test. The early returns for a prompt that vanishes with the full bar, such as a drained bar or a dizzy hero, stay as they are. Other StageTests helpers, SwapAMatch among them, stay public because StoryTests still uses them. No new test is needed. The boss-level test should still pass and still count bigShots the same way.